The player-journey tests cover blocs and stock exchanges only where the player starts the action. Nothing checks the two flows where an AI country reaches out to the player. In the first, an AI bloc leader invites the player, the player accepts, and later leaves from the leader's circle menu. In the second, an AI opens a stock exchange and adds the player, and the player embargoes it and later lifts the embargo. Both flows should be covered end to end through the UI. That way, regressions in invitations, leaving, embargo side effects and lifting get caught.

The journey tests already drive a running game through `Play.Do`, `Circle`, `Days` and `host.Execute("show ...")`. The existing bloc test ends with the bloc gone and the integrator back to `ready`, so player-initiated bloc handling is covered. What is missing is the inbound side, where the AI acts first. I don't want the tests to depend on the AI's decision logic firing at random, so I call the same methods the AI behaviours use: `AddPlayerToBlock` with Cyrra and Aldenia, and then Cyrra and `Me`. For the exchange I call `OpenStockExchange(true, false)` and then `AddMember(Me)`. This keeps the tests deterministic while still going through the real UI afterwards.

For the bloc journey, I wait 31 days after forming the Cyrra–Aldenia bloc before inviting the player. That probably keeps any cooldown on invitations out of play, but I should check that it is enough. After the invitation I step two frames so the popup can appear. Then I assert the popup text "invites us to its bloc. Join?" and click yes. The test should pin that `Me.MemberOfBlock` is the very same bloc object and that the bloc has three members. For leaving, I open the leader's circle menu on CYR with the "Bloc" entry and check that `UiBlockJoinWindow` offers "Leave the bloc Bloc of Cyrra", then confirm. The edge case worth pinning is that a member leaving does not dissolve the bloc. The player should have no bloc, the count should drop to two, and the bloc should still be in `blocks.Blocks`.

For the exchange journey, I record the relation with CYR before acting. I open the stock exchange view and check that `issueEmbargoButton` exists in the stock slot. Then I confirm the popup "Leave the stock exchange of Cyrra and ban it?". The assertions cover every side effect of that action:
- membership is removed;
- `IsEmbargoActive(cyrra)` is true on the player's exchange;
- a running `issueEmbargoProgram` targets CYR;
- the relation has dropped below its recorded value.

Then I lift the embargo through `removeEmbargoButton` and its confirmation popup. The embargo flag should clear at once. The program probably only ends on the next tick, so I advance one day before asserting that it is gone. Otherwise the test would be racing the program lifecycle.

No production code needs to change for this; both tests go at the end of the existing journey test class. If either fails, that points at a real gap in the invitation, leave or embargo-lift paths.